When the GM fog widget opens, the far-clip slider sits in the wrong spot for the current far clip. Its range starts at 1, not 0, so the handle drifts from the value on the label. The slider should start exactly where the current farClip lies in its range, so that touching it does not make the fog jump.

Init resets the fog and sets each slider by dividing the value by its range maximum. It then passes that through Mathf.Lerp(0, 1, t), which does nothing but clamp t to 0–1. That is right for nearClip over 0–50 and for fogSpeed over 0–100. The far-clip range starts at 1, though, and farClip / 50 ignores that offset. With farClip 15 the handle lands at 0.3 instead of about 0.29. The slider's change handler probably maps the value back as 1 plus value times 49. If so, the first drag or tap changes farClip away from what the label shows.

The fix is to normalise against the real range: (farClip - 1) / 49. I'll leave nearClip and fogSpeed alone, since their ranges start at 0. I'll also reword the summary so it gives the general rule (subtract the minimum, divide by the width) and the corrected far-clip example. I should check the far-clip handler to confirm it really uses 1–50. A farClip below 1 would give a negative t, which the Lerp clamps to 0. A test should check that Init with farClip 15 puts sliderFarClip near 0.2857, and that mapping that value back through the handler returns 15.